In the ZhuAdapters property rules, the local variables have terse names like `ret` and `tp`, which makes the calculation methods hard to read and review. Give them descriptive names across the adapters while keeping every computed value and rule name exactly as it is.

The 断桥 rule computes 2.229 squared times the 周长 value times the difference between the outer area (from ZFS with 周长范围 and 外面积) and GetSectionFaceArea. It clamps a negative result to zero, then fills a TranslateProperty with that result and the rule name. The logic is fine. The trouble is that `ret` and `tp` tell a reader nothing. I want `result` and `prop`, and I'll use the same names in the sibling adapters, such as the 金属幕墙 rule, so that every method reads the same way.

This is a pure rename. The formula, the `< 0` clamp, the rule name string and the comments all stay as they are. The 金属幕墙 rule keeps its plain difference with no clamp. I'm not changing behaviour here. I need to check that no other local in these methods already uses `result` or `prop`. Tests should pin that 断桥 still returns zero when the section area exceeds the outer area, and that the rule names are unchanged.